A local inquiry bill can't be sent to the Quabevo platform today. There is no way to turn its product lines into the platform's inquiry product format, so inquiries created locally never reach suppliers there. Each local line should map to the platform product item.

QuabevoProdInfoOfInquire already has a static Convert that takes a ProdInfoOfInquiry and builds a platform item. The new bill-level Convert(InquireBillInfo) needs a matching per-line conversion for ProdInfoOfInquire, the line type of the local inquiry bill. I'm adding an overload with the same name rather than a separately named helper. That way the Select over UIProdInfos reads the same as the existing conversion, and callers choose by type. The mapping is ProdName as-is, DescItem concatenated with Remarks for ItemSpec, Unit to UnitText, and QuabevoCatCode as the category. Quantity becomes a string, and TempPhotoIds starts as an empty list. ProdId is left alone, so it stays 0, as the property comment already says for converted items.

For edge cases, a null DescItem or Remarks just concatenates as empty. I expect Quantity is a non-nullable numeric, but I should check its type before relying on ToString. A test should pin down the ItemSpec concatenation, the CatCode source, the quantity string, and the empty photo list.